The updater gets two things wrong when it rewrites game assemblies.

First, when a rewritten call is the target of a jump, such as an `if` or a loop, the code the updater puts before that call is skipped on the jump path. The updated game then misbehaves or fails on exactly those paths.

Second, when I update `Game.exe` in place and list a config provider that the game does not reference, a second identical run should report that the assembly is already up to date. I want both cases to work and to be covered by tests.

Several rules make the updater emit instructions ahead of the call it rewrites: instance-to-static, retargeting, string-based, removal of static or instance calls, and removal of parameters. Branches that targeted the old call probably still point at that call instruction. Control that arrives by a jump therefore lands past the new loads and pops, and the stack is wrong. The fix I want is to redirect every branch that targets the rewritten call to the first inserted instruction. I prefer that to rewriting the call in place, because these rules genuinely need extra instructions before it. Switch tables and exception-handler boundaries that start at the call probably need the same redirect, so I'll check them.

The Game fixture needs new entries reached through a branch: "instance-to-static-branch", "retarget-branch", "string-based-branch", "remove-static-branch", "remove-instance-branch" and "remove-parameters-branch". The test should check each answer. For the string-based case it should also check that the runtime helper's "not resolved" message appears in the output.

For the provider case, the test copies the game to a temp folder and passes Mono.Cecil.dll from the test base directory as an extra provider. It then runs the same update twice with output equal to input. The first run must return 11 and the second 9. Those codes probably mean "updated" and "nothing to do". The point is that an unreferenced provider must neither fail the run nor keep the assembly looking out of date.